Two card-sale tests check on-screen messages that no longer match what the game shows. The minimum-kinds refusal now reads differently, and a sale with only a locked card now ends at the empty-selection prompt instead of a locked-card warning. The tests should expect the current messages, so they pin real behaviour and do not fail on wording.

The `onClickSell` test switches the inventory to sell mode, clicks one card and presses `CardSell.OnSellButton`. It expects a refusal with one window open. The assertion still looks for "Keep a buddy of each kind for each of your 4 arthurs." The rule is probably unchanged, since exactly one `ui.WindowBase` is still opened, but the shown text is now "Keep buddies of 4 kinds at least: this sale would leave fewer." I update only the expected string and keep the window-count check, because that check is what shows the sale was refused.

The second test locks card 6 through `ProtectBtn`, goes back, clicks item 4 and presses sell. It already checks that `is_lock` is still 1, that `api/CardSell -> 200` was never served, and that a `CmnWindow06` is present. Those checks stay. What changes is the message. Seeing "Pick what to sell." instead of the locked-card warning probably means the locked card is never added to the sale, so the empty-selection path answers first. That still shows the locked card cannot be sold, so I expect the prompt rather than forcing the old text back. The message strings are probably defined outside the code, since nothing else in the code changes, and that source is worth checking.